When GalviTia launches a program, it passes the arguments along joined by spaces with no quoting. An argument that contains a space, such as a database path like "engine db.sqlite", therefore arrives as several arguments. Each argument should reach the launched program intact, as exactly one argument.

RunProgram builds ProcessStartInfo.Arguments with string.Join(" ", args). Windows-style command-line parsing splits on spaces, so an argument like "/databasePath:C:\x\engine db.sqlite" turns into two arguments. I'll wrap each argument in double quotes. A quote alone breaks in one case: a trailing backslash would escape the closing quote. Under the usual parsing rules, backslashes only act as escapes when a quote follows them, so I only need to double the final run of backslashes, which a Regex on (\\+)$ does. Embedded quotes inside an argument are not handled by this change. I'll note that and leave them alone.

Quoting every argument, not just the ones with spaces, keeps the code simple and is harmless for arguments without spaces. I need System.Linq and System.Text.RegularExpressions. A test should run STATE with a quoted "/databasePath:.../engine db.sqlite" argument, expect exit code 0, and check that the file with the space in its name exists afterwards.